The Exchange connector (027) refers to activity types by its own names, such as ActivityGeneral, ActivityMail, PERFORM_RESCAN and UPDATE_CONFIG. The shared diagnostics activity enum does not define these names, so the connector's code fails to compile against it. The enum should accept them while the existing values stay unchanged.

The activity enum in PellaLor.Enterprise.Diagnostics is a set of bit flags, such as AT_WEBSERVICE_SERVER and AT_BACKUPSERVER at 0x1 << 17 and 0x1 << 18. The members the connector uses, adUnspecified, adMessageProcessed, adRescanStart, adRescanStop and adMessageUserConfiguration, are probably defined earlier in the same enum. Its general, COM, Exchange, server, integration and removal names, along with NONE, all describe unspecified activity. Its mail and message-processing names mean a processed message. Rescan start and stop, and config updates, each have a direct counterpart.

Other shared enums (log levels, statuses, actions, integration states, mailbox types) are gaining the connector's names at the same time. I am following the same convention here: aliases placed at the end of the enum with a comment. I am not renaming anything or adding a translation layer in the connector.

Many aliases share one value. That means Enum.ToString for adUnspecified or adMessageProcessed may return an alias instead of the original name, so I need to check any code that logs or stores these names.

A test should confirm that each alias equals its target and that the existing values are unchanged.